The attachments dialog hides failures and keeps running after it closes. When several attachments are saved into a folder and one of them cannot be written, that file is skipped with no message, so the user thinks everything was saved. Viewing an attachment whose temporary copy cannot be written also fails without a message. Separately, a closed dialog still reacts to every idle pass of the application and keeps updating its buttons. Failed writes should report the error, naming the affected file, while the other attachments are still saved. A dialog should stop following the idle loop once it is closed.

In the dialog, the constructor subscribes OnIdle to Application.Idle and nothing ever unsubscribes it. The handler recomputes button enabling from the list selection, so after the dialog closes it keeps running on every idle pass. It also holds the dialog alive for the rest of the process. In the multi-save loop, the ResultClass returned by FileUtilities.WriteMemoryStream is thrown away. The view path already checks the result before Process.Start, but it has no else branch, so a failed temp write does nothing visible.

I will subscribe in ShowModal and unsubscribe in OnClosing, next to WriteToApplicationSettings, which already runs on every close, Cancel included. I could leave the subscription in the constructor and only add the removal. But a dialog built and never shown would then still leak, so I tie the handler to the modal lifetime. For the failures, I check the result in both places and pass a failing one to StandardWindows.ShowResultMessage. The loop should keep going, so one bad file does not stop the others. The recording form's save path gets the same treatment in its own file.

For the test, I replace the multi-save target's plain folder with one that already contains a directory named b.txt. Writing b.txt there must fail, while a.txt should still be written with "alpha". The fifth recorded prompt should be a ShowResultMessage that mentions b.txt, which probably depends on the error text naming the path. That replaces the old check that b.txt held "beta". In the view test, I keep a reference to the dialog. After it closes, I clear the selection and raise idle. View should stay enabled, which proves OnIdle no longer runs.